When a caller awaits a video open and immediately starts another one as soon as the first completes or fails, the second open can end up with the first open's state, report the wrong quality, or never finish. Each open should complete with its own entry and quality, and the handler's current entry and quality should reflect the last open.

The handler records attemptedEntry and attemptedQuality, then creates a fresh openTCS for every OpenVideo call. That TaskCompletionSource is built with default options, so completing it runs the awaiting caller's continuation inline. If that caller immediately calls OpenVideo again, the new call replaces openTCS and the attempted fields while the code that completed the first open is still on the stack. Whatever that code does after completing probably then acts on the second open's state, for example clearing it or assigning CurrentEntry from the wrong attempt. I would rather not reorder every completion site or snapshot fields around each TrySetResult and TrySetException. Creating openTCS with RunContinuationsAsynchronously fixes this in one place, because the previous open finishes unwinding before the caller resumes.

The test should cover both ways the first open can end. In one case a successful 360p open is followed by a 720p open, and the second must return 720p. In the other a failed open (tvxNoInfo04) is followed by a 360p open, and the second must return 360p. After that, CurrentEntry.ID and CurrentQuality should be tvxVevo0002 and 360p.